The page transition scripts use the bare name `Unit` for UniRx observables. That name is now ambiguous and breaks compilation wherever another `Unit` type is visible too. Every transition, including the scout list one, should explicitly refer to UniRx's `Unit` so the UI assembly builds again.

In `ScoutListTransition`, the `_refreshListAndNoticeIconSubject` field and the `BindData` parameter are both typed `IObserver<Unit>`. The file relies on a namespace import to resolve `Unit`. Another `Unit` type is probably visible now, perhaps a game-domain type, since the project talks about character "units". That is likely why the compiler can no longer choose between the two. Other transitions in the same namespace hit the same problem, for example the guild detail one and the popup that exposes `CloseAsObservable`.

I have two fixes to choose from. One is a namespace-level alias, `using Unit = UniRx.Unit;`, which is what I'm using in the Profile, Battle and Equipment transitions. The other is to fully qualify the name. This file uses `Unit` in only two places, so I'll write `UniRx.Unit` inline. That keeps the fix local and makes the intent obvious. Callers that pass a `Subject<Unit>` into `BindData` must resolve to UniRx's `Unit` too, so those call sites still need a check. The real test is that the whole assembly compiles. I should also search for any leftover bare `Unit` references in the transition scripts.